Right-clicking or middle-clicking anywhere on this licensing manager window crashes it. The whole window drags on any mouse press, and WPF refuses to drag with a button other than the left one. Dragging should work with the left button only, and other buttons should do nothing harmful.

In FrameworkElement_OnLoaded the window subscribes to MouseDown with an anonymous delegate that calls DragMove for every press. DragMove throws an InvalidOperationException unless the left button is down. So any right or middle click that reaches the window surface raises an unhandled exception. The fix is to look at the MouseButtonEventArgs and call DragMove only when LeftButton is Pressed. I need the args for that, so the parameterless delegate becomes a lambda with (s, args), and System.Windows.Input is imported for MouseButtonState. I keep the handler on MouseDown rather than moving it to MouseLeftButtonDown. That keeps the shape of the existing handler, and the same guard drops into the sibling dialog that uses the identical pattern.

Edge cases: with both buttons down, LeftButton is still Pressed, so dragging still works. A right click now just falls through, so context menus are not affected. Other windows with the same unguarded DragMove handler probably need the same fix and still need a look. UI tests are hard here. A manual check that right-clicking no longer throws and left-dragging still moves the window is probably enough.